The Charting project does not build: code elsewhere calls a string resolver, a control-size setter and a chart first-visible-record reader on this range class, and none of them exist. The build should succeed, with the calls setting the size and reading the record.

Today this class only holds StartIndex and EndIndex, set in its constructor. Callers name three more members on it:
- a string resolver taking an id, a salt, a length and a long;
- a size setter taking a control, a Size and two chars;
- a first-visible-record reader taking an AxStockChartX, an int and a char.

Every such call fails to compile. I am adding static members that match those call sites exactly, rather than editing each caller. The extra key arguments are meaningless to the behaviour, so they are accepted and ignored. The size setter is constrained to Control and just assigns Size. The reader returns chart.FirstVisibleRecord.

The string table these ids would index is not in the source, so the resolver returns string.Empty rather than inventing text. Callers that use the result as a resource name or a label still need a look, because an empty key may behave differently. Several other classes need the same kind of helpers in this pass. Tests should pin down three things: the setter changes a control's Size, the reader mirrors FirstVisibleRecord, and the resolver returns empty for any input.